When help is opened for a screen whose help window is already open, a second viewer starts rather than the open window moving to the requested topic. Instead, the open window should take the requested key and show that topic, and the new start should end. This should also behave sensibly on Mono, where the window lookup isn't available.

The module already has WndProcHelpKeyHandler on the receiving side, which reads a key from a WM_COPYDATA message, and it has the FindWindow and SendMessage declarations. What it lacks is a sender that the start-up code can call before it runs a form. Main probably wants one call that returns True when an open window took the key, so it can exit early. I look the window up by its exact title with FindWindow. I pack the key as Unicode bytes into unmanaged memory, with the byte count and pointer in the CopyData structure in the layout the handler reads. Then I send it synchronously, and free the memory in a Finally block so it is released even if SendMessage throws.

For edge cases, a Nothing key becomes an empty string. A zero handle means no window is open, so I return False. Under Mono, user32 may not provide FindWindow, so I catch EntryPointNotFoundException and return False, and the viewer then starts normally. Tests probably can't exercise the send itself across processes. They should at least pin that a start with no matching window goes on to show the form.